The Refresh item in the tree's right-click menu does nothing in the MySQL window, and the MSSQL window behaves the same way. If I create a table in another session and then refresh "User table", the new table never appears. The only way to see it is to reopen the window. Refresh should reload the children of the node I clicked, whether that is the database list, a database, an object folder, an object or its column folder. Reloading the database list must not leave duplicates in the tree or in the database drop-down. The MySQL test suite should cover this.

Right now tsmiRefresh_Click is an empty handler, so the menu item is a no-op. The loaders that fill each level already exist: fnAddDatabase, fnAddSysObjFolder, fnChannelSysObj, fnAddSysColFolder and fnChannelSysCol. Each takes the node plus a flag. The simplest fix is to switch on m_CurrSelectNode.Level against TreeLevel and call the loader for that level with the flag set to true. I'm inferring that true forces a reload. I need to confirm that against each loader before relying on it.

There is a trap at the service-folder level. The database loader appends rows to tnBaseNode.Nodes without clearing. The MSSQL copy even has a comment saying so. It also appends to the combo box (tscbMySQLDBList / tscbMSSQLDBList) without clearing. Refreshing the database list would therefore double every entry and break the tree-to-combo alignment that the comments rely on. So both the node collection and the combo items have to be cleared before they are refilled, in both windows. The other loaders probably clear their nodes already. I'll check that, but I won't change them blindly.

In the MySQL test file, the constructor's setup loop chooses the database with a StartsWith check on the query text. When a statement fails, all I see is a bare NotNull failure. Since the new test also has to create and drop a table, I'll extract a Run(db, params queries) helper. It asserts that GetData returns non-null and puts the query and the captured exception in the failure message. The constructor then becomes two calls: one against "mysql" for the drop/create database, and one against TRY_DB for the schema objects.

The new test opens the try database and finds "User table". It creates the table "later", refreshes that folder, and asserts the name is there. The DROP goes in a finally block so a failure doesn't leave the table behind for later runs. It then refreshes the database list and checks two things: the node texts are unchanged, and host.DBList items still equal them. That pins down both the missing clear and the tree-combo ordering. The PostgreSQL suite gets the same test, expecting a schema-qualified "public.later".